Across the connection classes, the comments that explain the shared field numbering use an unclear word, "PelriMex", where "IDs" is meant. This makes the warnings about keeping the switches in step hard to follow. One drawing-visibility method in the CSA end plate splice connection also has a garbled middle part. Comments and that method name should read clearly and consistently.

The comments near VariableName, HasError, IsActive, EqualData, AcquireData, GetDataCount and ObtainEditionVariableData describe how these switches number their fields, including where one numbering is offset from or mapped onto another. Where they should say "IDs", they say "PelriMex". I'll replace that word with "IDs" everywhere it appears, including the other connection classes, and leave the numbers and code alone. The meaning of those comments is correct, so only the word changes. Comments such as "offset", "15 to 4" and "IDs 47 and 56" keep their numbers exactly as they are.

The method AISCCSAEndPlateBeamSpliceCalvalin_Visible also contains an unclear segment. I'll rename it to AISCCSAEndPlateBeamSpliceCirc_Visible. Its body stays as it is and still returns true for HSS_RECT, and the existing "despite the name" comment still applies to the new name. Because the method is public and its name looks like a drawing key plus "_Visible", something probably finds it by name, maybe through reflection or a naming convention. I need to check callers, drawing resources and any string lookups so they match the new name. A test should check that the drawing's visibility is still found and still true for rectangular HSS beams.